The Word, Excel, Visio and PowerPoint add-ins each repeat the same start-up code in their ThisAddIn. It creates the container and publishes it to the global holders, builds the ribbon, sets its culture, wires the shared services into the ribbon and the add-in, and initializes the ribbon. Because the copies are kept by hand, they are already drifting apart, and any fix has to be made four times. This start-up logic should live in one shared place. Each add-in should keep only what is really specific to its application, and every Office application should behave exactly as it does today.

Today ThisAddIn in the Word add-in is a partial class implementing IOfficeApplication. Its CreateRibbonExtensibilityObject override does everything itself. It asks ContainerFactory for a container and assigns it to InjectionContainer.ExtensibilityContainer, InjectionContainer.Current and DecoratorsInjectionContainer.Current. It then news up a Ribbon with a RegistrationsComparer and a SimpleInjectorRegistrationFactory and calls SetCultureFromSettings. Next it runs container.BuildUp with a dictionary of per-type callbacks, which fill private fields for the exception logger, processes helper and FileNameFormatTemplateHelper, the public MarshalWrapper property, and the ribbon's ExceptionLogger, OfflineModeManager, GlobalEvents and AddIn. Finally it calls Initialize and SubscribeEvents. A separate override, RequestComAddInAutomationService, resolves IRenviDexAddInUtilities4 from InjectionContainer.Current. The Excel, Visio and PowerPoint versions are nearly the same, with small differences in which services they capture; Visio, for example, also sets a TaskFactoryHelper on the ribbon.

The root problem is that nothing generic sits between the VSTO add-in and the ribbon, so every application pastes the whole bootstrap. I want a generic base, DocumentApplicationThisAddInBase<TApplication>, to own the lifecycle. It should create and publish the container, build the ribbon through an abstract CreateRibbon hook, run BuildUp with the common callbacks, and expose ExceptionLogger, ProcessesHelper, MarshalWrapper and FileNameFormatTemplateHelper as inherited properties. The hook receives the container, the comparer, the registration factory and the dictionary of initialization actions. A subclass can therefore construct its own concrete Ribbon and add callbacks only for types the base cannot know about. For Word that is the WordAddIn instance assigned to ribbon.AddIn. I prefer this to a shared static helper that each CreateRibbonExtensibilityObject calls, because a helper would still need the fields and the per-app callback lists threaded through it. A base class also gives one natural home for the service properties that GetOfficeDocument reads.

Deriving from a real base means ThisAddIn can no longer rely on a designer-generated partial half. It becomes a plain sealed class. It needs a constructor taking Microsoft.Office.Tools.Factory and IServiceProvider that passes both to the base, plus the StartupObject attribute so the runtime still finds it. The Globals.ThisAddIn static that IsSaveDocumentAsAttachmentButtonEnabled depends on now needs a home of its own. I'll declare a small internal Globals class and set it in the constructor, so it is assigned before any ribbon callback can read it.

Ordering is the subtle part. SubscribeEvents must still run after BuildUp has populated the ribbon and after Initialize. Whether the base calls SubscribeEvents is something I still need to check. For Word I'll keep a thin CreateRibbonExtensibilityObject override that calls the base and then SubscribeEvents on the Ribbon it returns, so the order matches the current one. Casting to Ribbon is only valid if CreateRibbon always returns our Ribbon, which it does. The COM automation override leaves Word, so the base probably has to resolve IRenviDexAddInUtilities4 the same way; I need to confirm that before relying on it. The public MarshalWrapper property also disappears from Word, so any callers must now find an equivalent on the base.

The same reshaping applies to the Excel, Visio and PowerPoint ThisAddIn classes. Their GetOfficeDocument calls switch to the inherited properties. Each keeps only the callbacks specific to its application, such as Visio's TaskFactoryHelper. The using directives for the reactive, infrastructure and decorator namespaces drop out, and ZentaNor.IoC.Interfaces comes in for the hook's parameter types.

A test should pin down several points after start-up. The three global container holders all point at the same container, and Globals.ThisAddIn is set. The ribbon's ExceptionLogger, OfflineModeManager, GlobalEvents and AddIn are populated, and ThisAddIn's own service properties are non-null. GetOfficeDocument passes those services through to WordDocument together with any matching CompareDocumentsData. SubscribeEvents happens once, after initialization. The COM automation object is still returned.